The quick-add box in the sales register can open the new sale dialog from several triggers: the scanner-driven analysis timer, the button that clears the "Szybkie dodawanie" field, and leaving the box after typing a code by hand. The manual triggers and the timer currently run separate copies of the barcode lookup and dialog logic. Any fix to one path has to be repeated in the other, and the copies can drift. A code should be processed the same way however it arrives, with one place to maintain that behaviour.

Right now the clear-field handler and the Leave handler both stop `timerAnaliz` and then call `UruchomNoweOkno`. That method checks `flagaPomocnicza` and requires `tekstPomocniczy` to be non-blank and longer than 3 characters. It sets the flag, shows a status message and looks up the PLU on a background task. It then adds the item to `PLU_DataCacheCollection.Cache` and opens `FAktualizujSprzedaz` in add-new-record mode. On OK it refreshes `olgDocumentSaleRegisters` and focuses the new document's group row. Finally it clears the status, the flag, `tekstPomocniczy` and `teSkan`, and refocuses the box. The timer path goes through `TimerAnaliz_Tick`, so the same flow exists in a second place. That duplication is the problem.

I'll have both manual handlers keep stopping the timer and then call `TimerAnaliz_Tick(sender, e)` directly. With no callers left, `UruchomNoweOkno` is deleted. I could instead make the tick handler call `UruchomNoweOkno` and keep that method. But the tick handler is probably where the scanner behaviour is already tuned, so routing everything through it is the smaller step. It also leaves the timer path alone.

I still need to read `TimerAnaliz_Tick` closely. It must carry the same reentrancy guard on `flagaPomocnicza` and the same length and blank checks on `tekstPomocniczy`. It must also do the cleanup after the dialog closes. If it lacks any of these, it has to gain them before the manual paths rely on it. It will now receive a button or text box as `sender` instead of the timer. It must not cast `sender` to a timer or depend on it in any other way. Stopping the timer before the direct call still matters, so a pending tick cannot fire a second lookup on top of the manual one.

A test should cover several points. Leaving the box or clearing it with text of 3 characters or fewer must open no dialog. A second trigger while a lookup is in flight must do nothing. After the dialog closes, `teSkan` and `tekstPomocniczy` must be empty and focus must return to the box. When the dialog ends with OK, the grid must focus the created document's row, the same as when the code came in through the timer.